The game test classes each keep their own copies of the same helpers: starting at a level through the saved last-played level, tapping an object's centre, and reading a Text. This duplication drifts and slows new tests. One shared version should exist, in the common test base, for every test class to use.

In this mode-level test class, StartAt writes "LastPlayedLevel" into the prefs file, starts, waits 16 frames and asserts the scene. Tap computes the RectTransform's world-corner centre and plays an invariant-culture "tap x y". FindLevelTests has the same Tap. InventoryTests has StartInLock, which is StartAt(6) under another name. ShopAdsTests has its own TextOf. I am moving StartAt and Tap into GameTest as protected methods, along with a Text helper, and deleting the private copies. A utility class is the other option, but StartAt needs Play, Start, Scene and prefsPath and Tap needs Play from GameTest, so the base class is the natural home.

Once the copies are gone, this file no longer needs the System.Globalization and System.IO usings. The bodies stay identical, so the existing tests pin the behaviour: each mode level is still reached through StartAt with its own number, and InventoryTests calls StartAt(6).